The database-creation path in this file builds its result through a factory on DPHMNDFCKPPDOLGKEOFEDDDLBAFEIBIBCDCC that is called by an unreadable member name. That call needs to resolve against the class's named creation entry point, so the file compiles alongside the related hosting and catalog cleanups.

The method first stores a fresh VistaDB.Engine.Core.DataTypeMap built from cultureInfo in ENNIJDCGHCEFJCMAFAFLDNGELOIFHHFAGONK. It then returns whatever DPHMNDFCKPPDOLGKEOFEDDDLBAFEIBIBCDCC produces when handed this instance, fieldCount and cultureInfo. That call goes through NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK, and I probably want to target Create instead, with the same three arguments in the same order. That keeps the call site unchanged apart from the member name. I should still check that Create exists with that signature and does the same construction, rather than adding a wrapper or keeping both names.

The neighbouring work points the same way: it drops the VistaDB.Provider usings and swaps old hosting type names for Hosting.ClrHosting.ClrMethod and CombineHostedName. Every reference has to move together or the build breaks, so I'll search for other callers of the old factory name. A test only needs to create a database with a given culture and field count and confirm the object comes back as before.